The Active Directory feature in InstallCommon refers to two view model types only to get the names of install steps. That ties shared install logic to UI classes. It should stop depending on them, and the step names it writes must stay exactly the same so saved install progress still resumes correctly.

When the ADLDAP tool fails, the feature shows FailedRunADLDAPTool with OK/Cancel. If the user cancels, it sets the ActiveDirectoryCredentialsViewModel and ActiveDirectoryBackupSchemaChangesViewModel values under Regkey.InstallSteps to "InComplete" and returns false. It gets those value names with nameof, so this code must be able to see the view model types. That compile-time dependency on the UI side is what I want to remove. I'm also reworking Regkey around an IRegKey interface, probably so this logic can be separated and tested.

nameof gives only the simple type name, with no namespace. Plain string literals therefore produce exactly the same registry value names, and existing install-step state stays compatible. What I lose is the compiler check: if a view model is renamed, the literal silently drifts. Other places that key on these step names need a look to make sure they match. A test should pin down that cancelling writes "InComplete" under exactly these two names and returns false.